The rules test class that runs without a site still asserts two things we no longer want it to pin. One is that the memory cache's `DefaultCache` follows `DefaultContext` across application, session and request. The other is that the many command-result names of the modules fold into one Ok value and one Error value, and that a command takes that result. These checks hold details in place rather than rules we rely on. They make those areas harder to change. The class should keep only its real rules, and its summary should say so.

Today the class holds two tests beyond its core rules. `MemoryCacheForwardsToTheCacheOfItsContext` builds a `BXMemoryCache`, checks it as built, then sets `DefaultContext` to `SessionContext` and then to `RequestContext`. Each time it asserts that `DefaultCache` is the same object as `Application`, `Session` or `Request`. `CommandResultNamesOfTheModulesAreOneOkAndOneError` checks that `Success`, `Succes` and `AdministrativeMenuItems` equal `BXCommandResultType.Ok`. It checks that six failure names equal `Error`, and that `Cancel` does not. It then adds a `Success` result to a `BXCommand` and expects `CommandResult` to be `Ok`. The class summary also lists "command results under their several names" as one of the things it covers.

I judge these to be tests of how the enum and the cache are put together, not of behaviour that callers depend on. If we ever make those enum names distinct, the command test breaks even though nothing a user sees has changed. The same goes for routing the cache through its context differently. I could loosen the assertions instead, but there is no smaller rule inside either test worth keeping, so I drop both. The cache expiry and group test right above stays, so `BXMemoryCache` is still exercised for what it is meant to do.

The summary comment has to change with the tests. It should drop the command-result phrase and keep cache expiry and groups, the trial stamp, SEF link building, mail event types bound to commands, and text encoding. Once `BXCommand` and `BXCommandResult` are gone from this file, a `using` may be left unused. That still needs a look, since the mail-event test may use the same namespace.

Coverage is moving toward the site-level tests. Those now check a rewritten login URL that carries its own query, and creating and granting a database user and re-collating the database, including a second create of the same login throwing `SqlException`. They also check that the `.NXAUTH` cookie is not written with an empty domain. No new test belongs in this class. The remaining tests just need to keep passing once the two are gone.